The ranking tests contain a case, TheBoardKeepsTheBestOfTheSentTimes, that plays a second rally time trial through TimeTrialTests' race-select helper and checks that only the best time stays on the board. That case is no longer wanted in this suite. It should go, so that the file covers only the ranking screen, the achievements and a failed download, with its header saying so.

The test builds its lines from ThenRanking, then reuses TimeTrialTests.RallyTimeTrialRace to run a second race with a faster first lap. It asserts on the "NewScore: 1 Score 7900 HasChanged - 1" log, on Row1 showing 00:07:900, and that there is no Row2. It is the only caller here of RallyTimeTrialRace, which is public only so this test can reach it. Other changes in the project make that helper private again and drop the bundle-prefix handling in SaveManager along with its test. Keeping this case would mean keeping the helper public for one outside caller, so I am removing the test rather than copying the race steps into this file.

The other change is the header comment, which now lists only the failed download among the rules; the using for System.Collections.Generic stays. I should check whether the remaining tests still need it before I drop it. The achievement test above still calls TimeTrialTests.RallyTimeTrial, which stays reachable. Whether keeping the best time is checked anywhere else in the project still needs a look.